The table rendering tests paint heading cells in Silver. That is a neutral grey, and the pages also carry grey drawing (one test counts Color.Gray pixels), so a sample that reads as "heading" could really be some other grey on the page. A pass or failure then says less than it should about where heading rows are drawn. I want heading cells in these tests to use a colour that cannot be confused with anything else on the rendered page. The tests should keep checking the same layout: headings first, repeated headings on later pages, and the alternating body row colours.

The helper TableDocument builds a PrintDataTable from People(rows). It sets HeadingRowStyle.CellStyleDefault to Plain("", Color.Silver) and BodyRowStyle.CellStyleDefault to Plain("", Color.Honeydew). The pagination test then samples each page with ColoursDown at fixed offsets from Inside.Left. It expects Silver as the first colour in one column and only Silver and PapayaWhip in another. The alternating-row test expects Silver followed by LightBlue and LightPink down two columns, and nothing at Inside.Left + 346. All of these treat Silver as the unique marker of a heading cell.

The trouble is that Silver is a grey. The same pages check for Color.Gray inside a fixed rectangle, and table borders, grid lines or anti-aliased text edges are probably grey-ish as well. ColoursDown is passed a list of colours to look for, so a stray pixel that matches Silver exactly would be reported as a heading. That could make a heading appear where none is drawn, or hide a missing one. Even if it never happens today, it leaves the assertions resting on a coincidence I would rather not depend on.

I plan to change the heading colour to Khaki. It is saturated and easy to spot, and it is distinct from Honeydew, PapayaWhip, LightBlue, LightPink and Gray. Every test that looks for the heading colour has to change with it: the colour lists passed to ColoursDown, the expected arrays, and the first-element checks. If the helper changed but any expectation kept Silver, the test would fail for reasons unrelated to layout. Another option is to pick the colour out of the heading style in each test, but putting the literal in the expectations keeps each assertion readable on its own, so I keep that style.

The geometry stays as it is: the offsets 66, 206, 196, 336 and 346, the note that columns are 70 wide, and the Gray count in the rectangle at 325,450 sized 200 by 200. Only the colour identity changes. The sampled columns must still fall inside heading cells, and Khaki must not appear anywhere else on the page. That seems likely, but other tests in the file that build their own heading styles still need a look for any leftover Silver. Helpers in other files may share this convention, so they need checking too.

After the change, the tests should still require the following: Khaki is the first colour in the sampled column on every page; PapayaWhip never appears in that column; the other column contains exactly Khaki and PapayaWhip, in that order; the alternating sequence begins with Khaki; and the column past the table's edge is empty.